This comparison-signs manager creates all of its objects (the dish, the three answer boxes, the greater/less/equal signs, the judging box, the balls and the number labels) with `Instantiate`, but every call converts the result by hand. Some use a C-style `(GameObject)` cast and others use `as GameObject`. The conversions add noise, the two styles behave differently when the type doesn't match, and they hide whether the prefab references are typed correctly. I'd like every instantiation to return a typed object directly, with one consistent style and no change to what the scene looks like or how it behaves.

Right now the manager spawns everything through `Instantiate` and then converts the result. The dish in the setup path and the sign stored in `MoveSymbol` use a hard `(GameObject)` cast. Everything in `CreateScene` and `CreateQiu` uses `as GameObject`: `kuang`, `kuang1`, `kuang2`, `DaYu`, `XiaoYu`, `DengYu`, `PanDuanKuang`, the `Qiu` balls and the `Llabel`/`Rlabel` text objects. The two forms don't fail the same way. A hard cast throws on a mismatch. `as` quietly gives null, and that null would only show up later, for example at `DaYu.name = "DaYu"` or `Llabel.GetComponent<TextMesh>()`. Mixing them in one class means a broken prefab reference fails differently depending on where it is used.

Unity's generic `Instantiate<T>(T original)` infers `T` from the argument. If each prefab field is declared as `GameObject`, the call already returns `GameObject`, so every cast and `as` can simply go. I'll drop the conversions and let the compiler infer the type. That is better than adding an explicit `Instantiate<GameObject>(...)` at each call site, which is just more noise. It is also better than making everything use the hard-cast form, which would still leave a runtime conversion where none is needed.

The main thing to check before doing this is the declared type of each prefab field: `m_dishPrefab`, `DaYuPrefab`, `XiaoYuPrefab`, `DengYuPrefab`, `kuangPrefab`, `PanDuanKuangPrefab`, `QiuPrefab` and `LabelPrefab`. If any of them is declared as `UnityEngine.Object` rather than `GameObject`, the inferred call returns `Object`. The assignment to a `GameObject` field would then stop compiling, and that field's declaration would need tightening. A compile error is the outcome I want in that case, because it is better than a silent null from `as`. If a field were typed as a component, assignment to a `GameObject` variable would also fail to compile, so the build will settle this. I also need the project's Unity version to have the generic overload. It probably does, but it's worth confirming.

Behaviour should be identical for correctly wired prefabs. The same objects get created, and positions, names and parenting under `rect`, `Lrect` and `Rrect` are untouched. The `m_dish` null check still builds the dish only once. The branch on `LNum[m_currentTest]` versus `RNum[m_currentTest]` still picks the greater, less or equal sign for `MoveSymbol`. The ball layouts in both level paths keep their arithmetic exactly, including the integer division by 2 and the modulo. None of the positioning code moves.

Nothing else in this file needs to change. The variables receiving the instances are already used as `GameObject` throughout: `.transform`, `.name`, `GetComponent<TextMesh>()`, and adding to `LQiu`/`RQiu`. The lists' element type still needs a look to confirm it accepts `GameObject`, which it must already, given the current `as GameObject` results are added to them. Because this is a type-level cleanup, there is no serialized data or scene asset to touch.

For verification, the build is the main check: a clean compile confirms every prefab field has the expected type. Beyond that, an edit-mode or play-mode test could load the manager with its prefabs assigned and run scene creation. It should check that the three boxes, the three named signs, the judging box and, for level 0, exactly `LNum[m_currentTest]` and `RNum[m_currentTest]` balls under the left and right containers are created. For later levels, it should check that the two labels show those numbers as text. Running the setup twice should create the dish only once.